A skin folder whose name contains a dot, such as "Blue.v2" or "Dark.Theme", gets the wrong name. It is treated like a file, so the parent folder's name comes back instead of the skin's own. Folder names with dots should be identified correctly so that those skins resolve.

GetSubdirPart decides whether fullPath points to a file by calling Path.HasExtension. If that returns true, it drops the last segment with Path.GetDirectoryName and takes the folder name from what remains. HasExtension only looks at the text, though. An existing directory called "Blue.v2" counts as having an extension, gets trimmed to its parent, and returns "skins" where "Blue.v2" is expected.

My fix is to check the file system first. Only when fullPath is not an existing directory do I fall back to the extension test. I considered dropping the extension test entirely, but that would break real file paths that are passed in. Checking File.Exists instead would also miss paths that don't exist yet. With the Directory.Exists guard, file paths keep their current behaviour. A dotted path that doesn't exist on disk is still treated as a file, which is a limitation I accept. I'll also make the summary comment say "file path" to match. A test should create a temporary directory with a dotted name and assert that its own name comes back. It should also confirm that a path to a file inside a skin folder still yields that folder's name, and that a plain directory without a dot is unchanged.